The obstacle script keeps its per-obstacle motion settings in private fields with cryptic abbreviated names (rot, ent, bmrg). Anyone reading the movement patterns or the delayed-entry coroutine has to work backwards from the setup code to learn that these hold a spin rate, an entry delay in seconds, and a back-and-forth oscillation rate. Please give these fields clear, self-explanatory names so the motion logic reads plainly and is safer to maintain. Obstacle behaviour in play must not change at all: same spin, same entry timing, same movement paths.

Today the Obstacle class keeps three private floats. rot holds rotation times 5 and becomes rigid.angularVelocity once the obstacle activates. ent holds entryTime divided by 10 and is the delay passed to the ApplyMotion coroutine by TriggerMotion. bmrg holds boomerang divided by 10. It drives the sine and cosine terms in all three movement patterns, and ApplyMotion checks it against Mathf.Epsilon to decide whether hasContinuousMotion is turned on. The names hide these roles, and bmrg is the worst: it shows up many times inside long MovePosition expressions, where an abbreviation makes the formulas hard to check.

I will rename them to angularSpeed, entryDelay and boomerangRate. The names describe what each value means where it is used, not the raw configuration fields they come from. That keeps them separate from the existing rotation, entryTime and boomerang inputs. Reusing those input names, or something very close, would only invite confusion between the raw integer-like settings and the scaled values. The fields are private, so the rename stays inside this class. I should still search the project for reflection, SendMessage or serialized references to the old names. Private, non-serialized fields probably carry no saved inspector data, but a quick look is cheap.

While touching the assignment for angularSpeed, I will drop the explicit float cast on rotation * 5. If rotation is an int, the product is computed in integer arithmetic and then implicitly converted. For any realistic rotation value that gives the same result as the float multiply, though it could differ for extreme values near int overflow. If rotation is already a float, the cast did nothing. I still need to check its declared type. I keep the casts on entryTime and boomerang, because dividing by 10 without them would truncate under integer division and change behaviour.

No logic changes, so a test should pin down that behaviour is identical. For given rotation, entryTime and boomerang inputs, the obstacle should get the same angular velocity and the same activation delay. Each pattern should produce the same positions over time. A zero boomerang should still leave hasContinuousMotion false.